The DANFE preview screen and printing rely on the Report Viewer's interactive control and on drawing the report straight onto the printer. Both should instead show and print the DANFE as a single fixed page image. The tests should check the report's rendered output, not its internal parameters.

Right now the preview builds a ReportViewer, copies the report's resource, path, external-image flag and parameters into it, and refreshes it. Printing hands the LocalReport to DesenharPagina in the PrintPage handler. I am replacing both with one image: Imprimir renders the report once as a 300 dpi PNG and keeps the Image. PrintPage draws it stretched to PageBounds, and Dispose releases it. The preview puts the same image in a zoomed PictureBox on a gray background, so screen and paper cannot drift apart.

In this test, reading ObterParametros for "ProtocoloAutorizacao" pins the implementation rather than the output. It is the only thing that needs Microsoft.Reporting.WinForms, so that using goes. I will assert instead that the text extracted from the report's PDF render, through DanfeTestes.Texto, contains "ProtocoloAutorizacao: " followed by the 15-digit nProt and a space. I still need to confirm the report actually prints that label in this form.